Manifold products built from the product database always end up as sub-type 0. That means their connectors never get a pipe system type. The sub-type and the supply and return main connection counts that the database holds for each product should be read into the manifold family. Otherwise manifold families come out with incomplete connectors.

Today the manifold class has m_subTypeCode, m_supplyMainConnections and m_returnMainConnections, but nothing fills them from the product database. The connector loop only sets pSystemType for qmdTypeID between 301 and 379, and only when m_subTypeCode is 1 or another specific value. Because the field stays at its constructor value of 0, it matches neither branch, so those connectors get only the position parameters and the holder. Other product families, such as the pipe-size and sprinkler classes, now read their own attributes by overriding readProductQpdData. They call the base first, then pull named values through qpdValue. I'll follow that same pattern rather than passing more constructor arguments, because the QPD Product element already carries subType, supplyMains and returnMains.

The values are strings. I'll convert them with StaticUtils.StringToDouble, as the siblings do for numeric fields, and cast to short. If the base read fails, I return false before touching anything. A missing attribute should probably still leave the sub-type at 0, which remains a real case. So I'll update the connector comment to describe sub-type 0 as a manifold the database gives no sub-type, not as the constructor default. A test should load a manifold product with subType 1 and check that its supply and return connectors get the expected system type. It should also check that a product without the attribute keeps sub-type 0.